CreateLexiconCode is meant to drop a literal &nbsp; from the text before title-casing. Today it doesn't: "book&nbsp;now" comes out as "Booknbspnow" rather than "Booknow". Lexicon codes built from HTML-ish text then carry stray "nbsp" fragments. The entity should vanish entirely.

The pattern in CreateLexiconCode is a three-way alternation: a punctuation character class, then \n, then &nbsp;. Regex alternation tries its branches left to right at each position. At the '&' of an entity, the character class branch is tried first, and it contains both \& and \;, so it matches. The &nbsp; branch is never reached. Only the ampersand and semicolon are stripped, and the letters "nbsp" stay behind to be title-cased into the code.

The fix is to put &nbsp; first in the alternation so it wins at that position. I could instead take & and ; out of the class, but that would stop stray ampersands and semicolons from being removed elsewhere. Reordering keeps the existing behaviour for everything else. IgnoreCase still applies, so &NBSP; is covered too. A test should check that "book&nbsp;now" yields "Booknow". The existing punctuation, newline and length assertions should keep passing.